The scene test classes each carry their own private copies of the same small helpers. PeopleTests, WorldTests and PlayerTests each have some mix of a way to find the ground cell a component stands on, a way to read the on-screen message, and a way to put the player on a world point. The copies have already drifted: PlayerTests' teleport runs one frame, while WorldTests' runs a tenth of a second. These should live once, in the shared test-scene helpers, so every test class behaves the same way and future tests can use them without copying them again.

In PeopleTests, `CellOf` takes a component's position and converts it to a cell with `TestScenes.Map("Ground").WorldToCell`. `Message` finds the "MessageText" object and reads its `Text`. `Dig` clears the ground tile under a person by calling `CellOf`. The tests for the mover, the worker and the soldier all compare `CellOf(...)` against `TestScenes.Cell(...)`, and `FallsAndPassesItsDebt` checks the message after a fall. `TestScenes.PlayerCell` already does the same ground `WorldToCell` sum, but only for the player instance. WorldTests has its own `Message`, written out in full with `GameObject.Find(...).GetComponent<Text>()`, and its own `Teleport`, which sets the player position and runs `EngineHost.Run(0.1f)`. PlayerTests also has a `Teleport`. It takes ints and only calls `EngineHost.Frame()`.

The need is duplication that has started to drift. The cleanest fix is to give `TestScenes` a public `CellOf(Component)` and rewrite `PlayerCell` in terms of it, so the player's cell and any other component's cell are worked out the same way. `Teleport` also moves into `TestScenes` and takes floats, since WorldTests passes float-friendly coordinates, and the int calls in PlayerTests widen without trouble. For the message, I call a shared `TestScenes.Text("MessageText")` lookup by object name, not a `Message` property. I still need to confirm that helper exists in `TestScenes`, or add it, because no other call site here defines it. The reason is that a lookup by name serves any UI text and does not tie the shared helpers to one object. I could keep a thin local wrapper in each class that forwards to the shared helper, but that would bring the duplication straight back, so every call site calls `TestScenes` directly.

The real decision is how long the shared `Teleport` runs after moving the player. I am keeping the tenth of a second from WorldTests. Its stairs test teleports and then at once asserts `PlayerCell` after the stairs have moved the player, so it needs more than one frame to settle. That changes the behaviour of PlayerTests, which used to advance a single frame. In `APathOfFifteenStepsIsKeptAndOneOfSixteenDropped`, and in the block-placement test that teleports to (5, 5) and (0, 5), the extra time should not matter, because the player is idle and only a UI-block toggle and clicks follow. It is still worth checking that nothing on the player drifts or fires during those frames.

Beyond the three test classes, I also need to remove the now-unused private `Message` and `Teleport` in WorldTests and `Teleport` in PlayerTests. Then I should check whether the `UnityEngine.UI` using directives are still needed in PeopleTests and WorldTests. `Find<T>` in PeopleTests stays, because it is still used for `SimplePathFinding2D` and other components.

No new behaviour is under test, so the existing suite is the check. The mover and soldier position asserts, the worker's one-cell distance from the taken tile, the stairs round trip on `PlayerCell`, and the "Thank you for Playing", "You have been conscripted" and "Game Over" message asserts should all pass unchanged. If they do, the shared helpers match what the local copies did.